The public API of the GeoViewer types leaks raw native pointers. Callers can hand `LTISampleParams.create` and `CreateFromPixel` any `LTIPixel*`, with no safe route to a pixel's samples. These pointer entry points should stay internal to the wrapper library. Outside callers need a managed way to read a buffer pixel's samples.

Right now `LTISampleParams.create` and `CreateFromPixel` are public unsafe statics that take a `TelveLix.LTIPixel*`. `create` builds one entry per band, and an empty array for zero bands. `CreateFromPixel` returns null for a null pixel. Because they are public, native pointer types become part of the surface any consumer can touch. I am narrowing both methods to internal and leaving their bodies as they are. The same narrowing applies to the pointer-taking constructor and `getImp` on `LTISceneBuffer`, the `LTIGeoCoord` pointer constructor, and `m_imp` (which becomes private protected).

Consumers still need pixel samples. So `LTISceneBuffer` gains a public `extractPixel(x, y)` that fetches the pixel through the native helper and calls the now-internal `create`. I am not simply marking the methods obsolete, because that would keep the pointers exposed.

I still need to search the project for external callers of `create` and `CreateFromPixel` and move them to `extractPixel`. A test should check that `extractPixel` returns one sample per band, and that `CreateFromPixel` still returns null on a null pixel for internal users.